The "text to binary" and "binary to text" handlers in the notes editor work, but they are hard to read and maintain. They have a builder that is created twice, temporary variables that are set and never needed, a loop with an odd bound variable, and floating-point math just to size a byte array. Please simplify both handlers without changing what either button does to the text area.

Today TextToBinary_Click allocates a StringBuilder and then replaces it with another one straight away. It appends each UTF-8 byte as an 8-digit binary group followed by a space. It then drops the trailing space by calling ToString twice and taking a Substring, and passes the result through an `output` local. BinaryToText_Click removes every character that is not 0 or 1. It sizes the byte array as `Math.Floor(source.Length / 8.0d - 1.0d) + 1` and loops with an `unchecked` bound, `loopTo`. I check that sizing formula at the edges. A length of 0 gives floor(-1)+1 = 0, a length of 7 gives 0, 8 gives 1, and 15 gives 1. That is plain integer division by 8, so I can write `source.Length / 8` and use an ordinary `i < bytes.Length` loop. Any trailing partial group of bits is still ignored, exactly as now.

On the encoding side I use `StringBuilder.ToString(0, Length - 1)`. This drops the trailing space in a single call, and the empty-input guard stays as it is. I rename the builder to `binary` and the array to `bytes`, and I assign straight to TextArea.Text. This is purely a refactor, so nothing outside these two handlers needs to change. A test should pin down the behaviour: a round trip on non-ASCII text, an empty text area in both directions, input with a leftover of fewer than 8 bits, and separators or stray characters mixed into the binary input.